The bent rectangular duct solid is hard to read and risky to change. Its drawing code keeps the running angle and its cosine and sine in variables named aaa, bbb, ccc, ddd, eee and fff. The value read from A1 is called height even though it is the sweep angle in radians. The comments have to explain which letter means what, and anyone fixing the geometry must decode that first. The variables should carry names that say what they hold. The emitted draw script must stay exactly the same, vertex for vertex and character for character.

The body reads A1 into a variable called height, although the comment above it says A1 is the sweep in radians. That value is divided by segments to get slice. Segments is 8 when R1 is under 0.1, 18 when it is under 10, and 36 when it is under 100. The wall loop runs cc from 0 to 3 for the outer wall, inner wall, top and bottom. Each pass starts at 90 plus 360 degrees in radians and walks ii from segments down to 0. Each step emits two vertices from the current cosine and sine, then carries the next angle's values forward so each station's trig is computed only once. A second loop restarts from the same angle for the two end caps. When ii equals segments it draws the first cap from the current values. When ii equals 1 it draws the last cap from the next-station values, which by then hold the end angle.

The problem is purely one of naming. The letters give no hint that aaa is the current angle, bbb the next one, ccc and ddd its cosine and sine, and eee and fff the next cosine and sine. The cap comment even has to say that eee and fff hold the end angle. I will rename them to angle, nextAngle, cosAngle, sinAngle, cosNext and sinNext, and rename height to sweepAngle. The comment that mentions eee and fff needs the new names too, or it will point at variables that no longer exist.

I could restructure more deeply. One option is a helper that formats a vertex from a radius, cosine, sine and z. Another is computing each station's angle directly from ii instead of rolling it forward. I am choosing not to do either. Computing the angle directly would compute each station's trig from scratch instead of carrying it forward. That could change the low digits of the doubles, and with them the formatted strings, when this change is meant to leave the output unchanged. A pure rename keeps every expression, every loop bound and the carry-over order intact, so the emitted script cannot change.

The edge cases are about keeping the cap logic exactly as it is. The ii == 1 branch must still be tested before ii == segments, and it must still use the next-station values while the first cap uses the current ones. Mixing those up while renaming would put the end cap at the wrong angle. The vertex order in each cap also differs on purpose, since the comment says it reverses the strip's winding, so each vertex line has to keep its position. Because segments is never below 8, the two cap branches cannot land on the same pass, and nothing about that changes.

Several other solids have the same kind of opaque locals: ak and bk in the eccentric transition, and ok, ik and jk plus st and ct in another one. There, st holds a cosine and ct a sine, which reads backwards. The sphere-like body also has phimin and phimax swapped relative to their values. I will clean those up alongside, keeping each one's output identical. The remaining files still need a look for names in the same style.

A test should record the full openGlBuffer output for fixed inputs before and after the change and require an exact string match. It should cover an R1 in each segment band: under 0.1, under 10, under 100, and larger. It should include a sweep that is not a whole fraction of a turn so the end cap sits somewhere distinct, and it should check that the first and last cap strips come out in the same order and at the same angles.